Several file-handling features misbehave, mostly when the editor runs on Mono. A dropped folder is not imported as its set of files. A plain-text file comes in garbled instead of as its literal text, braces and backslashes included. After opening a single file, saving does not write back to that file, and opening a jotter keeps stale import records from before. Importing, editing and saving files should work the same on Mono as on Windows.

IsFolder decides a path is a folder only when Path.GetDirectoryName equals the path with its trailing separator trimmed. A real directory dropped without a trailing separator fails that check, so its files never get imported. Checking Directory.Exists first catches existing folders, and I keep the old comparison as the fallback. In the file loader, plain text should reach the catch branch because richTextBox.LoadFile throws on non-RTF input. Mono's LoadFile seems to accept anything as RTF, so that branch is never taken. I check whether the file's text starts with "{\rtf" and throw FormatException otherwise. Reading the whole file just to test a prefix is wasteful, but it is simple and the file gets read anyway.

The single-file save path has an ordering problem. SheetList.SelectedIndex is set before the importedFiles entry is added, so the selection handler probably runs while the import is still missing. Later, GetImportedFilepath(OpenedSheet) may be looked up while OpenedSheet is stale or empty. I add the import first and then select it. I also look up the path from SheetList.SelectedItem instead of OpenedSheet. openJotter clears the sheet list but not imports, so old entries leak into the new jotter; clearing imports there fixes that.

The tests should cover several cases. A .txt file holding braces and backslashes must come in as that literal text, and an .rtf file must load formatted. A dropped folder must import every file it contains. Editing one opened CRLF file and saving it must write the file back with CRLF line endings kept.